The channel info window takes on the interface language only once, when it is built. If the user switches between English and Chinese while it stays open, reloading the channel data leaves the column headers, the window title and the drop-down choices (power, bandwidth, tone and test code type) in the old language. Switching back to Chinese never restores the Chinese headers or title at all. Every time the grid is refreshed, it should show its titles and choices in the current language, so that the window matches the rest of the application.

Right now the constructor of FormChannelInfo does all the language work before it calls LoadData. It reads FormMain.GetLang(). It fills col_RxCtsDcs and col_TxCtsDcs with offText() plus the CTCSS and DCS lists. Only when the language is English does it overwrite the window text and the thirteen column headers. Then it adds the power, bandwidth and test code type choices in whichever language is active. LoadData itself only clears the rows and calls showChannel for each channel, with the loading flag set around it.

That setup causes two problems. The language is fixed at construction, so a later LoadData call, probably made when data is re-read or the language is changed, keeps the old headers and choices. The Chinese side is also never written explicitly: it depends on whatever text the columns and form started with. Once English has been applied, nothing can turn it back to Chinese. The combo lists may also be language-dependent through offText(), and those stay stale as well.

I'll move all of this into a private helper and call it from LoadData, before the rows are cleared and rebuilt. That way every reload re-applies the current language. The helper has to set both languages explicitly: the title ("Channel Info" or "信道信息") and a full array of header strings for each language. Because the helper can now run more than once, each combo column has to be cleared before its items are added. If it isn't, the lists grow duplicates on every reload. Before, that could not happen, because the items were added only once. I'd rather do this than keep the constructor code and add a separate refresh path, because one place for the language logic avoids the two drifting apart.

For the headers I'm indexing dgv_Channel.Columns by position instead of naming each col_ field. That only works if the grid's columns run in the order channel, RX frequency, TX frequency, decode, encode, power, bandwidth, scan add, busy lock, hopping, test code, test code type, test code 1. I'll check the designer order before relying on it, because a reorder would silently put the wrong titles on the wrong columns.

Changing combo items while old rows still hold values from the other language could, in principle, raise DataGridView data errors when those cells are painted or validated. Here the rows are cleared right after the items are replaced, in the same synchronous call, and showChannel then fills in values from the new lists. So there is probably no paint in between, but it's worth watching for DataError events when switching. The constructor shrinks to InitializeComponent and LoadData. I still need to look at who calls LoadData, to confirm that a language switch actually leads to a reload. If it doesn't, the caller needs a change too.

A test should open the window in one language, switch the language, and reload. It should then check that the title, all thirteen headers and every combo list are in the new language. It should do the same in the other direction, which the current code gets wrong. It should also check that calling LoadData several times leaves each combo list the same length as after one call, with offText() appearing exactly once, and that saved channel values still map to the right choices after the reload.